Some local variable names in the diagnostics log-rotation code are unclear. One example is the parsed date of the current log file's first line, called `restDay`. Readers have to work out what each one holds. They should be renamed to say what they mean, with no change in behaviour.

In the log rotation code, the first line of the existing log file is read into `date`. If it parses as dd.MM.yyyy, the parsed value goes into `restDay`. When that day is earlier than today, the content is appended to an archive file named with the day in yyyyMMdd form. The name `restDay` says nothing about the value. It is the day the current log belongs to, so I'm calling it `logDay`. I'm only renaming, not restructuring the parsing or the archive logic. That way the existing fallbacks stay untouched: an unreadable file or a malformed first line still falls through to appending.

The same cleanup applies elsewhere. In the checksum routines, `cs` holds the alternating digit weight (1|2, or 1|3|7), so it becomes `weight`. Every use has to be renamed consistently. Behaviour must not change, so existing tests for rotation and check digits should pass unchanged. Good ones to have are a past-dated log being archived under the right yyyyMMdd name, and known check-digit values.